ObscuredLong (and ObscuredInt likewise) misbehaves once the crypto key has been changed. Restoring a saved value with SetEncrypted can read back as the wrong number. Equality also gives wrong answers: two instances holding the same number but scrambled under different keys report unequal. Loading saved data and comparing values should give the real numbers no matter which key each instance was created under. Save data depends on this.

Right now SetEncrypted only overwrites hiddenValue2 and leaves hiddenValue alone. The instance then decodes the new scrambled form with whatever key it recorded earlier. But GetEncrypted hands out its form under the current Key, so a round trip across a key change yields garbage. The fix is to record Key into hiddenValue at the moment the encrypted form is accepted. InternalEncryptDecrypt already falls back to hiddenValue when it differs from Key, so reads will then decode with the matching key.

Equals, in both overloads, compares hiddenValue2 directly. That is only valid when both sides share a key. Equal values under different keys come out unequal, and different values can collide. I'll compare the decoded results of InternalEncryptDecrypt instead. For decoding I'll XOR hiddenValue2 with the chosen cryptoKey inline rather than go through EncryptDecrypt, so the result depends only on the key picked here. Whether GetHashCode agrees with the new Equals still needs a look.

A default-constructed struct has both fields zero. Whenever Key is non-zero, hiddenValue differs from Key, so it decodes with key 0 and must read as 0. The same changes go into ObscuredInt so the two types behave alike.

Tests should cover these points:
- After SetNewCryptoKey, instances made before and after compare equal through both Equals overloads.
- A value whose raw scrambled form matches does not compare equal.
- SetEncrypted fed from GetEncrypted round-trips the value.
- new ObscuredLong() and new ObscuredInt() read as zero.